The DAO methods open a new SqliteConnection for each call and never reliably close it. When a query throws, the connection stays open, and open connections pile up against the local database file. Every connection should be released when its method exits, whether the query succeeds or fails.

In this file, the method that builds the businessUnits list and getIdBusinessUnit each create a SqliteConnection before the try and call Open on it. Nothing ties its lifetime to the method. Any close that exists sits inside the try, so it runs on the success path and is skipped when a query throws. The comment about opening outside the try is intentional: a failure to open should propagate to the caller and not become the error JSON. I want to keep that behaviour.

Turning the local into a using declaration fixes this without restructuring anything. Open stays before the try, so an open failure still propagates. The connection is disposed on every exit, including early returns from inside the try and exceptions. An explicit close that already runs does no harm, because disposing an already-closed connection is fine. Wrapping everything in a using block or adding finally blocks would mean re-indenting and would be noisier. The same pattern applies to the other DAO classes that open connections this way. A test should force a query to fail and then check that the database file can still be opened or written afterward.